The progress-line parser mishandles some solver output lines. A line with leading whitespace, such as " 10 50 0.5", should still be read as a valid progress code. A line with too few fields, such as "10 50", should be rejected rather than passed on. Progress reporting has to stay correct and must not fail on lines it cannot use.

Today the splitting helper replaces each run of two or more whitespace characters with one space and then splits on ' '. A leading space is therefore kept, so " 10 50 0.5" splits into an empty first part followed by the numbers. The code check then reads the wrong field and the line is not accepted. A line like "10 50" comes back with only two parts, and any later code that indexes a third part probably fails or reads garbage. I will trim the line before collapsing whitespace and return null when there are fewer than three parts. Callers already treat null as "not a progress line", so no new path is needed.

In the GetMelmedexProgress theory I want two more cases pinned down. " 10 50 0.5" should be accepted with SolvingMathematicalModel at 50, the same as the line without the space. "10 50" should be rejected, with a null stage and 0 percent.